Working-time timers in a calendar with per-day hours come out wrong. When an interval continues into a following workday, that day's counting starts at the calendar-wide start of work rather than the day's own hours from a year entry. Also, a start after the end of a workday counts the time past the end as working time. Due dates should follow each day's actual hours.

Today GetNextDay builds the next day from the date's year, month and day at calendar.StartOfWork hours and minutes, then adds one day. Its comment even says per-day starts from a year entry are ignored. So a day that a year entry gives a later or earlier start gets the global start instead. There is a second problem in the loop. GetRestOfWorkday(result) can be negative when result lies after that day's end of work. I read that as the time past the end being added as working time. The loop treats a positive value as running past today's end, so the sign matters.

My fix has two parts. GetNextDay will take date.Date.AddDays(1) and add calendar.GetStartOfWorkday(nextDay), so each day keeps its own start and seconds are no longer dropped. The rest of the day gets clamped with Math.Max(0, ...). Clamping keeps the rest of the loop as it is, which is simpler than reworking the arithmetic. The tests should cover two cases. One is an interval that spills onto a day with custom hours from a year entry. The other is a start that falls after that day's end of work, which should roll the whole interval onto the next workday.